Bending a flexible part such as a hose or chain by its control points cannot be taken back: once the segments are moved, undo does nothing for that edit. A control-point drag should become a single undo entry that restores the segments on undo and reapplies them on redo. The bending code also needs to know which segments are the part's two ends, which should stay fixed as anchors, and whether one of those ends is currently selected. Without this, hose edits are risky and cannot be undone.

Right now the manager only tracks the active flexible part. It activates and deactivates it and fires onActivate and onDeactivate. It has no notion of the part's segments. Those segments are the LDrawPart primitives inside the steps of ActiveFlexibleBrick.Model. The new undo handler already gathers them that way: it snapshots their transforms in BeginTransforming and records one TransformBricksAction in EndTransforming. So the manager should expose one lazily created handler bound to itself. Creating it on first use with ??= avoids building it in the constructor and keeps a single instance for all callers.

For the end-node logic I flatten the segments across all steps, in step order, into a list. First and last then mean the ends of the whole hose, not of one step. If there is no active part or it has no model, the list is empty, and IsEndNode returns false. It also returns false for a null segment. IsEndSubPartSelected returns the first selected segment that is an end. GetMass wraps a segment as a Script.FlexiblePartManipulator.Mass with weight 1f at its position, fixed when it is an end. I still need to check that the Mass constructor takes its arguments in that order. Each IsEndNode call rebuilds the list, so the selection check is quadratic. For hose-sized parts that is acceptable.

Callers also expect LockOrUnlockFlexiblePartControlPoints and UnlockAllFlexiblePartControlPoints to exist. For now they do nothing, and I should say that clearly rather than imply that locking works. Tests should cover four things: IsEndNode is true only for the first and last segment across steps, an empty or null model gives no ends, GetMass fixes only the ends, and a begin/end transform pair undoes and redoes the segment transforms as one entry.